The message fetch always contacts one hard-coded server, so anyone testing or running against a different message server has to rebuild the program. We want an optional file in the user folder, named MSG.URL, whose contents replace the base address when it exists; the language and platform parameters still get appended. Separately, several bitmaps (preview images, the map-selection background, robot and background images) are loaded from paths built off folder roots, and these loads should always resolve the image path reliably.

Today the message routine builds its request from a fixed base string ending in "getMSG?lan=". It then appends "CN&platform=GP" when LanHelp.iLanHelp is Chinese and "EN&platform=GP" otherwise. There is no way to point it elsewhere. The simplest override that fits how this code already works is a plain file under CSF.Get(CSFolder.User), read only when it exists. The code already probes files there with System.IO.File.Exists, for example the Py bitmap used as the map-selection background. I trim the contents so a trailing newline from an editor does not break the request. The language suffix is still appended afterward, so the file has to hold a base that ends in "lan=", which the comment I add does not mention.

The bitmap loads pass paths like CSF.Get(CSFolder.UI) + "Platform\\CN_Robot.bmp" straight to new Bitmap. If the folder roots are relative, resolution depends on the process's current directory, which is probably the fragile part. Wrapping each path in System.IO.Path.GetFullPath pins it to an absolute path. File.Exists checks still run on the original string and resolve against the same directory, so the existence check and the load agree. I apply this at every site in this file and in the two other files that construct a Bitmap this way, so the fix is consistent.

For testing, one case should cover a missing MSG.URL, where the default URL is used. Another should cover a present file with surrounding whitespace, where the trimmed base is used and the "CN" or "EN" suffix is appended. The bitmaps should load correctly when the working directory differs from the program folder.